The generated parameter XML reports the wrong access flags. A read-write DTM gets readAccess="0" and writeAccess="0", and a read-only DTM gets writeAccess="1". Frame applications need these flags to match the declared DTMACCESS, so read and write capability is advertised correctly.

When the parameter element is built, the code sets readAccess and writeAccess from Access. The read test compares Access to DTMACCESS.READONLY twice, so it is a duplicated condition that only ever matches READONLY. The write test matches WRITEONLY or READONLY, so a read-only DTM claims it can write. A READWRITE DTM falls through both tests and gets "0" for each flag. This matters now because the parameter initialization elsewhere probably passes DTMACCESS.READWRITE, and that DTM would advertise no access at all.

The fix is for readAccess to be "1" for READONLY or READWRITE and writeAccess to be "1" for WRITEONLY or READWRITE. I keep the explicit if/else form and update the comments. I also need to check whether other DTMACCESS values exist, such as a tested state, and confirm they should map to "0" for both flags. A test should cover each access value and assert both attributes.